Argument-check exception messages are fetched through many different helper classes with unclear names, which vary from file to file. Every file should fetch these messages through one shared accessor, so they come from a single place. The same numeric ids should still be used, and the thrown exceptions should not change.

In this class the constructor calls Ipu.OMe2Pq() first. It then throws ArgumentNullException when source or layout is null. The indent lookup throws ArgumentOutOfRangeException when lineIndex is below zero or not less than indentEndIndexes.Length. All three messages come from Ppn.Qw7, with ids 218322, 218358 and 218388. Sibling classes do the same kind of lookup through TuW.e4bM, iOO.gYP, IcS.Jwx, PUT.gzo and others. One class already reads the same three ids through StringTable.Get. It is unclear why there are so many lookups, and that makes the code hard to follow. I will send every call through the single EncodedStrings.Get and keep each numeric id as it is. I won't inline literal text: the table is shared and I leave it as it is.

The only change in this file is the accessor. The null checks, the bounds condition and the Ipu.OMe2Pq() call all stay. I still need to confirm that each id, such as 218322, gives the same message through the new accessor as it did through the old helper. While I make the same change in the other files, I will also remove a using directive that is probably unused now. Tests should check that a null source or a null layout throws ArgumentNullException. They should also check that a lineIndex of -1, or one equal to the length, throws ArgumentOutOfRangeException, with the message text the same as before.